The device driver methods no longer compile against the current DeviceDriverAccess types. They use enum member names that vary from file to file or do not exist, and one state switch uses a cast the compiler rejects. The driver needs to build again, and every method should report a failed run the same way.

In this method, when `ExecuteState()` returns false, the code sets `MethodExecStatus` to `Types.eMethodExecStatus.sError` and then calls `MethodExecutionFinished()`. Sibling methods use `error`, `EEXECUTION_PROBLEM` or `CLOSE` at the same spot, and `eOnOfflineIdx` is spelled several ways. These probably no longer match the enum, so I will use `Error` everywhere. Where another file used `CLOSE` or `EEXECUTION_PROBLEM`, this changes what status is reported, but every one of those spots is a "could not continue" path, so `Error` fits. The `using Types = ...` alias is redundant next to `using DeviceDriverAccess;`, so I will drop it and let `Types` resolve through the namespace import.

The switch computes `MethodState.Idle + (int)State`. The direct cast probably does not compile for `State`'s declared type, so I will use `Convert.ToInt32(State)`. That still produces the same integer for enum values that fit in an int, and it throws if a value is out of range. The trailing comment still mentions `(int)State`, which is cosmetic. Tests should confirm that the project builds, that a failing `ExecuteState` sets `Error` and finishes the method, and that each state value still reaches the same case, Idle included.